The "merge sheets to active workbook" action in the workbook loop builder produces VBA that copies each sheet after a sheet of ThisWorkbook, while counting the sheets of ActiveWorkbook. When the macro is stored in a different workbook from the active one, the sheets land in the wrong workbook or the copy fails. The generated code should put every sheet at the end of the active workbook, as the action's name promises.

For MergeSheetsToActiveWorkbook, the generator loops over wb.Worksheets and emits a sht.Copy After: line whose target is ThisWorkbook.Worksheets(ActiveWorkbook.Worksheets.Count). The index comes from one workbook and the collection from another. The sheets go after a sheet of the active workbook only if ThisWorkbook and ActiveWorkbook happen to be the same. Otherwise they land in the workbook that holds the macro, and the copy probably fails when the active workbook has more sheets than ThisWorkbook. The intent is plainly the active workbook, so I qualify both sides with ActiveWorkbook rather than switching both to ThisWorkbook.

The Dim and the For Each/Next lines, with their indentation, stay as they are. If wb is the active workbook itself, each copy appends to the collection being iterated, which is worth a look later. A test should pick this action and assert that the generated line reads sht.Copy After:= ActiveWorkbook.Worksheets(ActiveWorkbook.Worksheets.Count).